Several methods in this expert-system rule class store a value in a local variable only to return it on the next line: SavePartFactItem, the method building RuleFactItemCollections, GetRuleFactItemListByRule, and Select. This adds noise to code that is already hard to follow. Simplify these methods so each returns its value directly, without changing behaviour.

Right now SavePartFactItem sets a bool to true and returns it. Select sets a RuleFactItemCollections local to null and returns it. GetRuleFactItemListByRule stores the result of FactDBHelper.GetRuleFactItemsByRuleID in a local, and the collection builder does the same with a new RuleFactItemCollections over m_RuleList. None of these locals is read again, logged, or changed in between, so returning the expression directly keeps the same behaviour and makes it obvious what each method gives back. I am not changing the stub bodies of SavePartFactItem and Select: they keep returning true and null. Whether they should do real work is a separate question.

In the collection method, the call to LoadAllRuleItemsInBrand still runs before the construction, and the comment explaining that the collection shares m_RuleList with RegisteRuleInDB and DeleRuleInDB stays. That order matters, so the inlined return stays after the load. No callers need updating because signatures stay the same. Any existing tests should pass unchanged: the collection should still reflect m_RuleList, Select should still return null, and SavePartFactItem should still return true.